The camera code is hard to read because of its short or misleading local names. The matrix rebuild uses `vpAdjust` and `temp`. The inverse matrix holds its pivot translation in a variable called `radiansMatrix`. The scissor setup uses `vp` and `rs`, and the rectangle transform uses `a` and `b`. The XML loading code has the same problem with `e`. Anyone maintaining the transform or viewport logic has to work out what each value is before they can reason about the math. I want descriptive names throughout, with camera behaviour and saved-data loading exactly as they are now.

The matrix rebuild works in two steps. First it picks an offset rectangle: the `ViewPort` when `memberCustomViewPort` is set, or an all-zero rectangle when it is not. Then it copies `memberLocation` into a local and adds `shakeAdjust` when shaking is enabled. From these it builds `lastMatrix` as translate, rotate, scale, then translate by the pivot. It also builds `screenSpaceMatrix` from four pieces: a negative pivot translation, a reciprocal scale, the opposite rotation and a location translation. The names obscure what the code does. `temp` is really the effective camera location, and `vpAdjust` is an offset taken from the viewport. The worst is `radiansMatrix`, which has nothing to do with radians and is the pivot translation. A reader trying to check the inverse order against the forward order is actively misled by that name.

My fix is a rename only. I keep the statements and their order exactly as they are and change only the identifiers. `temp` becomes `cameraLocation` and `vpAdjust` becomes `viewPortOffset`. `radiansMatrix` becomes `pivot`, which matches the existing `rotation`, `scale` and `location` locals beside it, so the product reads as the pivot, scale, rotation and location pieces. In the scissor setup, `vp` becomes `viewPort` and `rs` becomes `rasterizerState`. In the rectangle transform, `a` and `b` become `topLeft` and `bottomRight`, because that is what they are built from: `X`/`Y` and `Right`/`Bottom`.

I am deliberately not restructuring anything while renaming. The code invites some tidying, such as pulling the shared location-minus-offset expression into one value, or reusing a single rasterizer state. Either would mix a behavioural or allocation change into what should be a zero-risk edit. The comments around these spots already describe the current behaviour. Keeping this change to names alone means a reviewer can confirm equivalence by reading, and any later functional change can be judged on its own.

I need to check for collisions. The new `viewPort` local sits next to the `ViewPort` property and the `memberViewPort` field. C# is case-sensitive and the property is always reached through `this.`, so there is no clash, but I will read the method once more to be sure. `pivot` must not shadow anything else in scope. `cameraLocation` is distinct from the existing `location` local, and the rectangle method's own `cameraMatrix` local does not clash with the new names. The integer casts in the `RectangleF` construction stay exactly as written.

The XML loading loop is the other place with the same readability problem. There the cast `XmlElement` is called `e` and is passed to every `XmlTransformer.Read*` call. I will rename it to `childElement` consistently across all the cases, leaving the defaults (rotation 0, Visible true, CustomViewPort false) and the note about calling `FlushMatrix` untouched. I still need a look at whether that method has any other local named `childElement` before settling on it.

Since nothing should change behaviourally, the useful test pins down outputs. Take a camera with a non-trivial location, rotation, scale and pivot, with shake and a custom viewport each toggled. A test should assert that `lastMatrix` and `screenSpaceMatrix` equal known values, and that transforming a rectangle yields the same truncated integer bounds. Loading a camera from XML with and without the optional elements should produce the same field values as before. Beyond that, the build compiling cleanly is the main check that every reference was renamed.